Self-closing list wrappers such as OPERATIONS or SIGNALS that carry an attribute are not recognised as empty when loading. The reader then steps past them and misreads the following content. Any self-closing wrapper should count as an empty list, whatever attributes it has.

Right now, OPERATIONS and SIGNALS are only skipped when the reader reports IsEmptyElement and HasAttributes is false. If a file contains something like a self-closing OPERATIONS with an attribute on it, the check fails and the reader goes into the child-reading branch. That branch probably expects children and an end tag. An empty element has neither, so reading into it most likely consumes the next sibling element or reads a header past the list. Attributes have no effect on whether an element has content, so the HasAttributes test is the wrong condition.

The fix is to test IsEmptyElement alone and let SkipOutToNext handle it. Signals has already been cleared just before, and the comment says a missing OPERATIONS block leaves that list empty, so a self-closing wrapper with attributes should leave its list empty too. The same guard is repeated in many readers, such as VFC-IREFS, COMPONENT-IREFS and TYPE-MAPPING, so I am changing all of them to match, along with their comments. A test should load a self-closing wrapper that has an attribute. It should check that the list comes out empty and that the next sibling element is still read correctly.